The main form's controls still carry designer default names such as textBox11, comboBox4, timer1 and toolStripButton4. This makes the form code and the UI tests hard to read, because you can't tell what a control does from its name. The controls should be renamed to say what they are, and the tests should keep passing against the new names.

The form's designer code still uses the generated names. textBox11 is really the status field that shows "AGUARDANDO TERMO DE RESPONSABILIDADE" and blinks. timer1 probably drives that blink. comboBox4 selects the relay model. The numbered toolstrip buttons open a file, save a file and read the configuration. The terms page has textBox31, richTextBox4 and similar fields. I'm giving each of these a descriptive name: textBox_estado, timer_piscar, comboBox_modelo, toolStripButton_abrir_arquivo, toolStripButton_gravar_arquivo, toolStripButton_le_configuracao, and so on. I'm matching the existing style used by names like tabPage_termo_6104_7104.

The UI tests look controls up by a name string through j.Campo<T>. The compiler won't catch a stale name there, so every lookup has to be updated by hand. In this test file that means both references to the status box, including the one the blink check reads its BackColor from. In the form code, the rename has to reach every field declaration, every Name assignment, and every event-handler or usage site. Otherwise the compiler fails, or a string lookup quietly misses. Once renamed, the existing assertions are enough to pin the behaviour: the initial status text, the blink, the model combo, and the three ways of opening a file.